Several sealed node classes, including TypeArgument and EmptyNode4 here and node classes in other files, cannot take extra members from a separate source file, so new behaviour means editing their main definitions. I want them open to that. Also, ClassSymbol3's check for "static, and first member is This" should read the first member's parameter kind rather than its Modifier slot.

The property in ClassSymbol3 returns true when IsStatic holds, MemberSet is not default, and MemberSet[0].Modifier.Value equals ParameterMode.This. The comment explains the ordering: checking IsNotDefault first means an empty list is never indexed at 0. I keep that short-circuit exactly as it is and change only the last comparison. It will read the member's ParameterKind and compare it with This from the lg enum. I still need to confirm that ParameterKind exists on the member type and that lg.This means the same thing that ParameterMode.This did. If nothing else still uses ParameterMode, it may be able to go.

For extensibility, I make TypeArgument and EmptyNode4 partial instead of unsealing them. Unsealing would invite subclassing, while partial only lets the same class be spread across files, and Kind, Accept and the fields stay where they are. The same change goes onto ModifierNode, ForwardingSymbol, BoolFlagNode, NameHolder, LazyEvaluatedExpression, BinaryExpression2 and ExceptionDocumentation in other files. MaxSizeExpression's Sizes reference moves from SizeKind to AssignOperator alongside this. A test should confirm that a static class whose first member has the This kind reports true, a non-static one reports false, and an empty MemberSet returns false without throwing.